The query helper sends its MySQL request to a router address hard-coded in the source rather than the configured one, so it cannot follow configuration. Separately, column types declared as "varchar" are not recognised when deriving a field width, so they lose their declared length.

The query method calls EvnovexRouterPhp.JsonRouterPhp with a fixed absolute router URL as the fourth argument. That pins every call to one host and ignores the configuration. I plan to pass null so the router falls back to its configured path. That relies on the router's URL-building helper, which I am also adjusting elsewhere. It now checks whether the configured route value starts with "http", rather than the route key, before prepending the base "url" setting. Whether null really leads to that configured route still needs a look in JsonRouterPhp.

The width routine tests the lowercased type string against "char" and "vchar". The second never matches real MySQL types, so a "varchar(n)" column drops past that branch. Matching "varchar" instead sends it through ToNumeric and int.Parse like "char". A test should check that "varchar(50)" and "char(10)" give their numeric lengths and that "text" still gives 200.